The service reference code for several SOAP endpoints (select message, meet person count, meet details, meet by key, invest, home page, home page data, and likewise exit, audit, alert and banner) only has the client classes. Those clients cast themselves to a service contract and call an operation with request and response message types that are not defined anywhere in the namespace, so the project cannot compile or call these services. Each endpoint should have a complete client again: one string goes in and one string comes back, matching the services in the "http://ws/" namespace.

Each service namespace in this file, such as VALLERO.Service_selectMessage or VALLERO.Service_selectHomePageData, holds a client class. Its one method builds an inValue, casts this to a service interface such as IWsMessageSelectMessageService or IWsRSHomePageDataService, calls the matching operation, and returns retVal.Body.@return. The interface, the request message, the response message and their body types are referenced by name but are not declared in these namespaces. So the client code compiles only if those types exist somewhere else, and I expect they probably do not, which leaves every one of these endpoints broken.

The fix is to declare, inside each existing namespace, the pieces the client already assumes. I need a ServiceContract interface with Namespace "http://ws/" and a ConfigurationName of the form "Service_xxx.IWs...Service". The ConfigurationName has to match the contract name the endpoint configuration refers to, and I still need to check that configuration. The interface has one operation with Action "" and ReplyAction "*", taking the request message and returning the response message. I keep both names exactly as the client uses them, because the client casts this to the interface and calls the operation by name.

The message types are unwrapped MessageContracts, each holding a single Body member. On the request, that member's element name is the operation name, for example "selectMessage". On the response, it is the operation name plus "Response". Both elements use Namespace "http://ws/". The body types are DataContracts with an empty namespace. The request body has one string field named param and the response body has one string field named @return. The client already reads retVal.Body.@return, so that name is fixed. The param name and the empty namespace on the inner elements have to match what the services send and expect, which is usually unqualified child elements under a qualified wrapper. I mark the inner fields EmitDefaultValue=false with Order=0 so a null string is left out of the message rather than sent as an explicit nil.

I could instead rewrite the client methods to use a hand-written channel or a plain HttpClient POST with an XML string. That would throw away the ClientBase pattern the clients already follow, and it would make these endpoints differ from the rest of the service reference code. Declaring the missing contracts keeps every client class unchanged and follows the same shape as the other generated proxies, including the GeneratedCode and DebuggerStepThrough attributes. I also keep the types partial and in the same namespace as their clients. Several services share the name pattern, and if the types moved to one shared namespace the class names selectMessage, selectInvest and so on could collide with member names or with each other.

The same gap exists in the separate proxy files for exit, audit, alert and banner, which use IWsStudioExitService, IWsRSAuditService, IWsMessageAlertService and IWsRSBannerService. Those need the same set of declarations so the whole reference set builds, and there may be further service files with the same gap that still need a look. There is one edge case to watch: a request or response class named the same as its operation, for example the class exit with the method exit(exit request), is legal C# because they are declared in different scopes.

For tests, I would first check that the project builds. Then, for at least one service, I would serialize a request through the contract and assert that the body element is named after the operation in "http://ws/" with an unqualified param child. I would also feed a canned response envelope through it and assert that the client returns the text of the unqualified return element. Finally, I would check that a null param produces no param element.